When a save fails validation or a credential check, the page reopens the graduate's details and reloads the Edit fields from the stored values. That wipes out whatever the user typed. After a failed save the edits should stay so the user can fix them and retry. A successful save should still refresh the panel with the saved data.

The finally block runs on every exit path. It clears IsBusy, sets IsVisible and _isInitialized, then looks up the record by Id through GetClsById and calls ToggleDetails on whatever it finds. ToggleDetails copies the stored values back into the Edit* fields. After a reload that is correct, because Graduates holds a new instance. After a validation or credential failure nothing was reloaded, so the lookup returns studentResult itself, and toggling it throws away the user's input.

I don't want to add a flag for every early return, which is easy to miss. Instead I'll skip the toggle when the found item is the same object, using ReferenceEquals. Instance identity already tells me whether a reload replaced the list. If the record is filtered out, nothing reopens, as before. The same finally pattern shows up in the other page models (students, classes, clubs, classrooms, complaints, parents, scholarships, staff stations, time slots), so each needs the same guard and a corrected comment. A test should check two things: after a failed validation the Edit fields keep the typed values, and after a successful reload the new instance is opened with the stored values.